In the list box control, the private field that stores each item's image index has a name with a "dc" prefix. That prefix reads as a dictionary, but the field is a plain list indexed by item position. Anyone reading the drawing or insertion code could assume keyed lookups or sparse entries, and misjudge how inserts shift later entries. The field should get a name that matches its type and its positional use. This is a naming cleanup only: how items and their icons are added, inserted, cleared and drawn must not change.

Today `dcItemImage` is a `List<int>`. Every Add or Insert overload writes one entry at the item's position. The icon-taking Add overload stores the item's position, and the icon-taking Insert overload stores the position of the newly appended image. The index-taking overloads store the index the caller passes. `Clear` empties it along with `Items` and `ILIcons.Images`. `DrawItemHandler` reads `dcItemImage[e.Index]` only when `e.Index < dcItemImage.Count`, and draws the image only when that value is below `ILIcons.Images.Count`. The "dc" prefix is the only problem. The code depends on list behaviour: `Insert(iIndex, ...)` shifts every later entry along with the items. A dictionary name hides that.

The other option the name suggests is to make the type match it, a `Dictionary<int,int>` keyed by item index. That would break insertion, because keys would not shift when an item is inserted in the middle, and drawing would pick up the wrong images. So I keep the list and rename the field to `lsItemImage`. I leave the existing mismatch, where positions and image indices line up only while every item has its own image, as it is. The comment already documents it, and fixing it is a separate behavioural change.

The field is private, so the references to update are the two Add overloads, the two Insert overloads, `Clear` and `DrawItemHandler`. I still need to check that nothing reaches it by name through reflection or designer code, though that is unlikely. In the sibling control I am also renaming the vague `si2` local to `siNew` for the same clarity. There is no new behaviour to test. The build must pass, and existing checks should still show that inserting an item mid-list keeps images attached to the right items, and that clearing removes all images.